Startup code that logs before the log server address is set must pass a label to the caching log call every time, even though these early records all belong to the boot phase. Two-argument calls should work and be labelled as boot records, so boot-time logging stays short.

AddDataToCache builds the same record as AddDataToList but skips the bLoopSend check, so it can queue records before SetLogIP runs. The send loop delivers them once it starts. It still returns early when AppConst.bLog or AppConst.bUseVelroZoSDK is false. It requires strCol, strInfo and strLable. The startup path, probably the managers being brought up around LuaManager and GameManager, wants to log without inventing a label each time. I'll give strLable a default of "boot". This is simpler than adding an overload, which would only duplicate the body. Defaults are bound at compile time, so existing three-argument calls keep their labels. I'm also shortening the base class to Base, since the class is already in LuaFramework.

If LogManager is ever exposed to Lua, I still need to check whether the generated wrap honours the default. It is not in the current LuaBinder registration. A test should check three things. A two-argument call queues a record labelled "boot". A three-argument call keeps its label. A record cached before SetLogIP is still sent once the loop starts, as long as both flags are on.